The 3D vector struct that the mesh-building helpers use is being renamed from Shooter98Vec3 to Dunk98Vec3. This file still refers to it by the old name, in the lathe-style profile builder, the Spot decal quad, the cylinder rim and cap code, and the pose loop that reads part pivots. Until every reference follows the rename, the project will not build. The only wanted outcome is the new name everywhere. Generated geometry, face winding and normals must stay exactly as they are now, so that models render the same as before.

In this file the vector type appears in four places. The revolved-profile builder computes an outward normal per face from the sine and cosine of the angle, the clamped mean radius and the height offset. Spot builds a direction from yaw and pitch, takes a horizontal side axis, derives up with Cross and Normalized, flips up if its Y is negative, and pushes the quad out to r plus 0.006. The cylinder helper passes a rim normal to Quad and fixed ±X normals to TriFacing for the two fan caps. The pose loop reads model.Pivot(p) into a local and feeds its components to Shooter98Xform.FromEulerDegrees.

The need is a consistent type name. The struct is probably declared in another file and gets the new name there. The mesh class already takes Dunk98Vec3 in Center, Quad and QuadTex, and the other builders are switching too. Any leftover Shooter98Vec3 here would fail to compile. This is a pure rename. Only the vector type changes. Shooter98Mesh and Shooter98Xform keep their names in these lines, and I should not touch them as part of this work.

I could keep the old name alive with a using alias at the top of the file, or with a thin wrapper type. I don't want either. An alias hides the real type from anyone reading the file, and it would have to be repeated in every file that still uses the old spelling. A second struct would force conversions at every call into Quad, TriFacing and Pivot, which now expect the new type. Replacing each reference directly keeps the code honest and makes the rename easy to search for.

Nothing in the arithmetic should move. The renamed struct has to keep the same members: the three-float constructor, X/Y/Z, static Cross and Dot, Normalized, scalar multiply including *=, and vector add and subtract. Spot depends on all of these except Dot and subtract. The cases I care about are still handled by the same expressions. The Math.Max(meanR, 0.01f) clamp keeps apex-adjacent faces with a horizontal normal component. The up.Y < 0 flip in Spot is unchanged. So is the zero-dot case inside QuadTex, where collinear corners count as not flipped. I don't need to check the renamed type's Normalized on a near-zero vector for Spot: dir and sideAxis are always perpendicular unit vectors, so their Cross never nears zero, even when pitch is near ±90°.

Other files have to change alongside this one. Pivot's return type on the model class must become the new type, or the local in the pose loop won't compile. Quad and TriFacing on the mesh class take the new type already or will. The enemy rig's Limb, Spot call sites and the revolved-panel code use the same struct. The panel and emblem helpers do as well. I'll search the whole project for remaining Shooter98Vec3 references, including comments and any serialization or reflection that might mention the type by name, so the rename leaves nothing dangling.

The main check is that the project builds. Beyond that, a test should pin down that geometry is identical across the rename. Build a representative model, such as a revolved profile, a cylinder with caps and several Spot calls at different yaw and pitch including steep pitch. Record vertex positions, triangle index order and colours, and compare them exactly against a baseline captured with the current code. A posed model's world transforms from the pivot loop should match too, which confirms Pivot still returns the same values.